In the instance word-fill quiz, getting every answer right marks the quiz as cleared even when the backpack is full and the 对勾 token can't be given. The player then loses the reward for good, because a cleared quiz can't be earned again. The quiz should count as cleared only when the token is actually delivered. With a full backpack it should stay open, so the player can free a slot and submit again. Separately, when a dialog prefab lacks its expected panel script, the NPCs log an error but leave the spawned object in the scene. That orphan should not linger.

When every blank is filled correctly, the submit path in WordFillNPC calls MarkInstanceQuizCleared(QuizId) on the player data first. Only after that does it try AddItemToBackpack for 对勾 with a stack limit of 99. If the add fails, the player sees the "backpack full" message, but the quiz is already recorded as cleared and the token is gone. The fix is to reorder. I mark the quiz cleared only inside the successful-add branch, and in the failure branch I return right after the message. That return matters. Whatever the method does after the reward block should not run for a submission that didn't pay out. I probably need to check that nothing there, such as closing the panel or other cleanup, is needed for the quiz to be resubmittable. If pd is null, nothing is marked and the flow goes on as before.

The second problem is shared by many NPCs. Each one instantiates a dialog prefab, looks up the panel component, and logs an error when it's missing, but never destroys the spawned object. The caller gets null back and the orphan stays in the UI. I'll add a Destroy of the instance in that error branch, both for the word panel and for the confirm panel here. I'll do the same in the other NPC spawners: teleporters, student, villager, cook, rat, and reward NPC.

A test should pin these down. With a full backpack, a correct submission must leave the quiz uncleared and add no item. After a slot is freed, resubmitting should clear the quiz and grant one token. A prefab without the expected component should return null and leave no instance behind.